When an audio description plays all the way to its end, pressing play/pause does nothing useful: the button acts as if the clip were still playing. The press should start the clip again. Failed downloads other than connection errors also go unreported.

Right now playPausePressed trusts only its own flags, isPlaying and isPaused. Once a clip finishes naturally, nothing resets isPlaying, so the next press takes the "already playing" branch, probably treating the press as a pause, and the user hears nothing. The honest source of truth is the AudioSource itself. So at the top of playPausePressed I'll check for isPlaying true, isPaused false, and the source no longer playing, and clear isPlaying so the normal play path runs. I can't just read AudioSource.isPlaying alone, because a paused source also reports false. That's why isPaused has to be false in the check.

Separately, the download coroutine logs only on ConnectionError. Protocol and data-processing failures slip through and get treated as success. I'll change the check to anything other than Success. EnotitaPanelAudio and AssignAudioToAudioHelper have the same check and need the same fix. The test should let a clip run out, confirm the source has stopped, then press once and assert it is playing again.